Before any coefficients have been computed, the panel's paint handler reads the coefficient matrix directly, so the panel shows nothing useful, not even the axes or the entered points. The panel should still draw the axes and points, with the curve treated as zero until coefficients exist.

At the start of the try block, panel1_Paint reads d0, d1 and d2 from koeficientMatrix.Array. It does this before it ever checks whether koeficientMatrix is null, and that check only comes afterwards, around the matrix text. On a first paint, or any paint before a solve, the read fails and control probably jumps to the catch. The rest of the drawing is skipped, so the user gets a blank panel instead of axes and points.

I could wrap the whole painting in a null check, but that would hide the axes and points too. Instead I default each coefficient to 0 when the matrix is null, so the curve collapses to zero and the later drawing still runs. The existing null guard around FormatMatrix keeps the matrix text hidden. I still need to check whether the rest of the program resets or invalidates koeficientMatrix. A test should paint with a null matrix and confirm that axes and points render without an exception.